Menu and popup code across the game passes bare integers to the popup and menu managers. These include popup type ids like 23, 21, 7, 19, 20, 5 and 0, menu indices like 5, 1 and 0, and the result codes 0, 1 and 2 in the notification handlers. A reader can't tell which popup, screen or button a number means without going into the managers. A wrong number compiles fine and opens the wrong screen. I want every one of these call sites to say by name which popup, submenu or button it means, with the runtime behaviour left exactly as it is.

Today the main-menu submenu calls into clPopupManager and clMenuManager with raw numbers. When the daily reward check passes, it fires popup 23 with no buttons. To offer a trial of a new ball it opens yes/no popup 21 and handles the reply in NTF_SUB_MAIN_TRY_NEW_BALL_ASK_RESULT by switching on 0 and 1. The shop and settings buttons call RequestMenuIndex with 5 and 1. VerifyInternetWithFeedbackPopup raises OK popup 0. None of these numbers explains itself.

The cause is simple. The ids index into tables inside the managers, and the callers just repeat the values. The options submenu, the share card and the earned-stars popup do the same thing. So 23 appears in two places for the daily reward, and 0 is the generic OK popup wherever an error is reported. Everything still works, but each call is fragile and hard to read.

I'm adding named public constants on the classes that own the meaning. clPopupManager gets the popup type ids: POPUP_ID_DAILY_REWARD, POPUP_ID_TRY_NEW_BALL_ASK, POPUP_ID_OK_A, POPUP_ID_EARNED_STARS, POPUP_ID_GIF_SHARE_SELECT, POPUP_ID_GIF_UPLOAD and POPUP_ID_NO_BUTTONS_SPINNER. It also gets the button results RESULT_BTN_A, RESULT_BTN_B and RESULT_BTN_C. clMenuManager gets the submenu indices SUB_IDX_MAIN_MENU, SUB_IDX_OPTIONS and SUB_IDX_SHOP. An enum would be the other obvious choice. But the request methods take int, and the handlers switch on an int cast from n.pData["result"], so that would mean casts everywhere or changed signatures. C# const ints work directly as case labels in those existing switches, which keeps the change to renaming only.

The main edge case is getting every value exactly right. Each constant has to equal the literal it replaces: daily reward 23, try-new-ball 21, OK popup 0, earned stars 7, GIF share select 19, GIF upload 20, spinner 5, shop 5, options 1, main menu 0, and results 0, 1 and 2. The popup ids and menu indices are separate number spaces that overlap; 5 and 0 appear in both. Keeping them on different classes does not stop a menu index being passed where a popup id belongs, since both are plain ints. The ordering of the popup prefab list and the submenu array inside the managers still needs a look to confirm each name matches what actually sits at that slot. The switch cases in the handlers must stay distinct values or the compiler will reject them, so that check comes for free.

Besides the main submenu, the same swap applies in clSubOptions (cheat daily-reward trigger, back button, purchase and restore failure popups), in clMenuCardShare (earned-stars popup, GIF share select, GIF upload and the result switch), and in clPopupEarnedStars (spinner and retry OK popup). Other callers elsewhere in the project probably use the same literals and should be swept in the same pass, so that no bare id is left beside a named one.

Since behaviour should not change, a test should pin the constants to their numeric values. It should assert that each popup id matches the index of the intended entry in the popup manager's list, and that each submenu index matches the intended screen. That way, if someone reorders those tables later, the test fails loudly instead of the game silently opening the wrong popup or screen.